The NeoAccess test class carries several facts that pin behaviour we do not want to promise, or that lean on the surroundings of the machine running them. These are the encrypt/decrypt round trip, the config-file connection string, bulk insert against an unreachable server, database calls made with no connection, and the licensing pass-through calls. They make the suite brittle and describe a contract the wrapper is not meant to hold to. I want the class trimmed back to the behaviour we stand behind, with nothing left over that only those tests needed, so the suite stays trustworthy.

Right now the class ends with five facts after the metric-tracker test. EncryptRoundTripsAndDecryptPassesPlainTextThrough checks that NeoAccess.Encrypt changes its input and that Decrypt restores it, and that Decrypt hands plain text back unchanged. ConfigurationConnectionIsKeptInTheConfigFile writes a GUID-named config file into the temp folder and reads it back, and it also expects an empty string for a missing file. BulkInsertWithNoServerReportsItsError connects to "localhost,1", expects InsertBulkData to fail with a BulkInsertError starting "Insert failed: ", and then expects EndBulkImport(true) to clear that error. WithoutAConnectionDatabaseCallsFail expects -1 or empty results from SaveJob, GetJobs and SaveMailTemplate. LicensingCallsPassTheLicenceChecksRefusalsThrough expects every licensing member on a connected instance except GenerateLicenceRequest to come back false, null, empty or zero, and expects GenerateLicenceRequest to contain the ComputerId.

My problem with these is that they are not stable statements of the contract. Several depend on the environment: nothing listening on that port, a writable temp folder, and whatever the licence client refuses on this machine. Others fix exact fallbacks, such as -1, empty lists and a message prefix, that I do not want to guarantee across every member. The comment on the Neo partial class in the link layer now says only SaveJob, GetJob, the history members, SaveMailTemplate and InsertBulkData catch and return a fallback, that RecordMetric drops the exception, and that the rest let exceptions through. Blanket "everything fails quietly" tests would argue against that wording, even where the members named in them happen to catch.

I could rewrite each test to mock the server or the licence client, but that adds seams the class does not currently have just to keep assertions I do not value. It is simpler to delete them. The remaining tests, such as the metric tracker check that reads the last line of TrackerPath, still cover the parts we depend on. The same cleanup is happening in the sibling test classes: the native link null-handle and double-delete checks, the session id and string-array deletion test, the command-line switch test, the licence login test, and the gas file and object factory tests. This file should match them.

Once the bulk insert test is gone, nothing here uses DataTable, so the System.Data using becomes dead and goes too. I still need to check that the Connected() helper, Job, MailTemplateModel and NeoFieldDefinition are used by other tests in this class. If nothing else refers to them, the usings for Automation and Mail might be unused as well, but I will only drop what the compiler shows to be unused.

No new test is needed. The point is that the class builds cleanly without the unused import and that the remaining facts still pass without a database server or licence server being reachable.